The test harness that drives the add-in's wizard needs to do more than it can today. Tests can only double-click a list box and press a key, and they cannot tell whether the control refused the key. New tests need to fire other protected events, such as a tab control's Selecting or a grid's CellClick, without each one repeating reflection boilerplate. Also, an exception thrown inside a UI event handler should fail the test run rather than being swallowed by the message loop or popping a dialog.

The host helper runs the wizard form on a timer-driven message loop and captures a failure variable. Right now DoubleClick and Key each look up a protected method on the Control type by reflection and invoke it with fixed arguments. Key returns nothing, so a test cannot see whether a handler set Handled. Other tests copy the same reflection call for DataGridView's OnCellClick. An exception thrown from a handler dispatched by the message loop goes to Application.ThreadException, and the run does not record it.

I'll add a general Raise that takes the control name, the On-method name and the event args. It resolves the method on the target's runtime type and matches the parameter type to the args type. Using the runtime type lets me reach overloads declared on subclasses, such as TabControl's OnSelecting or DataGridView's OnCellClick. Matching on the parameter type avoids ambiguity where a name is overloaded. DoubleClick and Key become thin wrappers, and Key returns args.Handled. The grid test helper should switch to Raise. The new page tests can use it to fire Selecting with an explicit TabControlCancelEventArgs, because SelectedIndex behaves differently across runtimes.

For exceptions, I'll subscribe a ThreadExceptionEventHandler before starting the loop and keep only the first exception with failure ?? e.Exception. I'll unsubscribe in the finally block next to start.Dispose, so handlers don't pile up across tests. Tests should show that duplicate and empty alarm names are rejected whether added by button or by Enter, and that the page buttons follow the tab being opened.